The level view's color palette setup silently reduces the requested color count to the number of supplied colors. If I ask for five colors and provide four, I get only four. The requested count should be honored, so that the missing colors can be generated and levels get as many colors as configured.

Right now, when nColorCount is -1 it resolves to 3, or to colors.Length when colors is non-null. Otherwise, when colors is non-null, it is clamped with Mathf.Min(colors.Length, nColorCount). The clamp means a request larger than the supplied array can never exceed the array size. The later check for "colors.Length == nColorCount" then always succeeds in that case, and any palette generation path is skipped. The fix is to keep the explicit count and drop the clamp, while the -1 default behaves as before. I'm not adding an upper guard, because the generator, ColorPaletteGenerator, probably exists to fill in colors beyond the supplied ones.

The edge cases live in the code after this point. When the count exceeds colors.Length, or is smaller than it, that code must copy only what exists and generate the rest without indexing past the array. This still needs a look. The comment example should change to "count 5 with 4 colors gives 5". A test should check three things: an explicit count larger than the supplied colors yields that many colors, with the supplied ones preserved. -1 still gives 3 with null colors. -1 gives colors.Length otherwise.